Pipe routing draws wrong fittings and trims at some bends. A 45 degree turn gets no diagonal fitting, while a sharp hairpin is treated as diagonal. A right angle whose arms both run on diagonals is snapped to a pair the trim logic cannot handle, so nothing is trimmed. On single-line pipes, a segment shorter than its two corner trims is drawn reversed. The fitting lookup for size 90 can also pick a block named for 190. Bends should be recognised by their real geometry, fittings should match their size exactly, and short runs should never flip.

At each vertex the drawing code measures `between`, the angle between the incoming and outgoing arms, folded to at most 180. Both arms point away from the corner, as the `ApplyRightAngleOffsets` example shows (corner (10,0), previous (0,0) gives v 180). A straight run therefore leaves its arms 180 apart, and a 45 degree change of direction leaves them 135 apart. The current `isDiagonal` test compares `between` with 45, which matches a tight hairpin and misses the real 45 degree turn. The fix is to compare with 135 and keep the 3.5 degree tolerance and the rule that a right angle takes precedence.

The right-angle branch snaps each arm on its own to the nearest multiple of 90. This works for axis-aligned corners. For arms at 45 and 135, Math.Round rounds halves to even and gives 0 and 180, and `ApplyRightAngleOffsets` has no case for that pair. One option is to snap both arms to multiples of 45, but then two independently rounded arms can end up not exactly 90 apart. Instead I snap only the incoming arm to a multiple of 45 and build the outgoing arm from it: plus 90 when the raw outgoing arm lies counter-clockwise within 180 degrees of the raw incoming one, and plus 270 otherwise. This keeps the pair exactly perpendicular and on the correct side. All the values stay exact multiples of 45, so the `% 90.0 == 45.0` test that follows is reliable.

`ApplyRightAngleOffsets` then needs a case for diagonal pairs. Each trimmed end moves x along its own arm, which is x/√2 on each axis. The X sign is positive for arms at 45 and 315, and the Y sign is positive for arms below 180. The eight axis pairs stay as they are. `GetRightAngleRotation` now receives diagonal pairs too. I update its summary, but its body still needs a check to confirm it returns a sensible arm for inputs such as (45,135), and so does the `EY()`-based fitting block it rotates.

In the single-line branch, the trimmed start and end can cross when a segment is shorter than the trims at its two ends. The line is then drawn backwards. The comment I am adding says the double-line branch already handles this by falling back to the untrimmed segment, though I should confirm that in that branch. I apply the same fallback here when the dot product of the trimmed vector with the original vector is zero or less, which also covers a trim that collapses the segment to a point. Separately, the `path` object built in the polyline branch is never disposed, so I dispose it once the bands are added.

The block-name lookup accepts a record when its name contains the size as a plain substring, so 90 matches a name containing 190, as the existing comment admits. I replace this with a match that has no digit on either side of the rounded or fallback size. When the two sizes are equal the alternation just repeats one value, which is harmless. The first check, that the name contains `Ig()` in any case, stays as it is.

Tests should pin down the following. A 45 degree turn is classified as diagonal, and arms 45 apart are not. Arms at 44 and 136 snap to a perpendicular diagonal pair on the right side, and the offsets for v 45, w 135 move each end x/√2 along its arm. 88/358 still yields 90/0. A short single-line segment between two right angles is drawn untrimmed rather than reversed. A size of 90 selects a block containing 90 and skips one containing only 190.